When a level is won, the result saved to the profile can miss the points of goals that only complete on seeing the win, for example a finish-within-time goal. The saved best score and missions should include every goal the win completes.

Today LateUpdate in GameController saves the result on the first frame after m_winFrame: the best score, missions, minions killed and duration. That assumes every goal has seen the win and handed over its points by then. It does not hold for a goal updated after the goal controller. Such a goal steps on the frame after the win, and GoalController probably passes its points on only the frame after that, so the save comes one frame early.

I'll require Time.frameCount to be past m_winFrame + 1, so the save waits two frames. That is simpler than reordering goal updates, and the m_resultSaved flag still keeps it to a single save. I'll also update the summary comment to match. Goals now ignore steps once completed, so a late step cannot add points twice. The end test should place a time-finish goal under a later-updated parent and check that its points reach the saved score.